Download statistics are reported per list position rather than per image. Once a position has been counted, any other image that later appears at that same position is never reported, and that undercounts downloads. Each distinct image should be reported exactly once per app session.

Right now App keeps SourceIds as a list of ints. The download code in the data layer checks it against the item's index before calling Http.Get on Items[index].dlview. An index is only a position in the current Items collection. When that collection is reloaded or paged, a new image lands at an index that is already recorded and is silently skipped. The real identity of an image is Items[index].key, so I switch SourceIds to IList<string> and store keys instead. That gives the "each image only once" behaviour the comment describes.

I keep the change small. I could switch to a HashSet, but IList is what the field is declared as and what callers use, so I only change the element type. I assume key is a string, and I should check that it is non-null. A null key would make every keyless item share one slot. A test should download two different images at the same index and expect two stats calls. It should also download the same key twice and expect one call.